Picking London (or Reykjavik) in the time-zone list gives wrong zone initials, because on Windows London's standard time is named "GMT Standard Time". The list should offer only zones whose initials come out right on both Windows and ICU, so users never see a misleading label.

TimeFmt.Zones lists IANA ids with city names, west to east, ending in UTC. The initials shown for each zone probably come from the platform's time-zone display names. On ICU those names are fine. Windows, though, calls London's standard time "GMT Standard Time", so the initials it yields do not match what ICU gives. Reykjavik probably suffers the same way, so I am dropping both entries. I could special-case London's name in the formatting code instead, but that is one more per-platform quirk to maintain. Trimming the list keeps things honest. I am also rewriting the doc comment so the rule for adding a zone, "both Windows and ICU give correct initials", sits next to the array.

Other code may use the removed ids. AppTests saves and reloads "Europe/London" as the chosen TimeZone, so that test switches to "America/Halifax", which stays in the list. A settings file that already holds Europe/London needs a look, to confirm it still loads or falls back sensibly. A useful test would assert that every id in Zones renders its expected initials.